The router drivers are littered with explicit byte casts on literal values: terminator bytes passed to Retrieve and SendStack, and fixed bytes written into command buffers. The casts add noise and make the protocol bytes harder to read. They also suggest a conversion matters where none does. I want these redundant casts gone across the router drivers. Every command sent and every terminator or length expected must stay exactly the same, so this is a readability cleanup with no change in behaviour on the wire or in how replies are matched.

Across this router file, every call to Retrieve passes its terminator or expected length as a literal wrapped in a byte cast. Examples are 0x29, 10, 0x3E, 0x0F, 0xB0, 0x25, 0x01 and 0x0C. The buffer-building code does the same: command[5] = (byte)0x50 and outbuffer[1] = (byte)0x00. The level-tagged command bytes are built as (byte)((byte)0xC0 | (byte)ControlLevel), and the same form is used with 0xA0. The casts on the literals do nothing. A constant int expression whose value fits in a byte converts implicitly to byte in C#, and all of these literals are between 0x00 and 0xD0.

My plan is simply to drop the cast on each literal and keep everything else. The one place to be careful is the OR expressions. In (byte)0xC0 | (byte)ControlLevel, both operands are promoted to int before the OR, so the inner cast on 0xC0 never affected the result. The outer (byte) cast, however, is required, because int-typed OR results do not implicitly narrow to byte when one operand is not a constant. I keep the outer cast and the cast on ControlLevel, and remove only the one on 0xC0 or 0xA0. The resulting byte is identical. The existing comment still holds: levels above 15 spill into the command nibble. That behaviour is unchanged, and it is not something I am addressing here.

I could have gone further. One option is to introduce named constants for the terminators such as 0x3E for "OK>". Another is to change Retrieve's parameter type. Either would widen the change into something a reviewer has to reason about. Leaving the literals in place, with their existing comments, keeps this a purely mechanical edit that can be checked by eye.

The real risk is overload resolution. If Retrieve or SendStack has an overload that takes an int or a char in that position, removing the cast could silently bind the call to a different method. With a bare int literal, an int overload would be preferred over a byte one. I need to check the transport base class's signatures before relying on the implicit conversion. If only the byte form exists, the compiler picks it exactly as before. The same check applies to the other router drivers that call base.SendStack with 33 and 62, which get the same treatment. The 30 already passed unwrapped as a timeout alongside 0x25 shows that mixed bare literals are already accepted in these calls, but that does not settle which overloads exist.

The remaining router drivers probably contain the same pattern and should be swept in the same pass so the style is consistent. None of them need any logic change.

A test should pin down that nothing observable moves. For the protocols that build raw buffers, the bytes handed to the transport should match the earlier values. That means command[0] equal to 0xA0 OR the level, outbuffer[0] equal to 0xC0 OR the level, and command[5] still 0x50. For each Retrieve and SendStack call, a fake transport should record the terminator value and termination type and confirm they are the same as before. The "OK>" paths should still wait for 0x3E, and the length-terminated paths should still ask for 0x01, 0x0C and 0x0F bytes. A clean build is also a useful check: if any cast had been load-bearing, the compiler would reject the narrowing.